When a blessing or god effect is invoked, execute hands back a raw localization key instead of readable text. This affects both the "none" type and branches that report failure, such as resurrecting when nobody is dead. Players should see the translated message, so execute should return localized text in every case.

Right now execute first deducts the cost from godstate.val, clamped at zero, and then dispatches on type. For "none" it returns loctext unchanged. The other branches collect a string in result and return it raw. Some branches, like the resurrect helper, deliberately return a key such as "failed_resurrect_nobody_dead" and say so in a comment. The caller therefore gets keys where it expects display text. I could localize inside each helper instead, but then every branch has to remember to do it, and the "none" path still needs its own fix. Wrapping both return points of execute in CraftyLocalization.Loca covers every branch at once and keeps the helpers returning keys. I'll also update the comments to say so.

There are edge cases. When no case matches, result stays empty, and I still need to check what Loca does with an empty string. If any branch already returns localized text, running it through Loca again is probably harmless, but I should confirm that too. A test should assert the exact localized string returned by a blessing's execute, alongside the existing check that favour drops by the cost.